Choosing File > GIS in the main form asks for a GIS mode and an output option that do not match the names of the values the GIS form's enumerations define. The plain map command should open the GIS form in its ordinary mode, with stations output as points.

When the mnuFileGIS item is chosen, the handler awaits CheckGisData and then shows a new frmGIS. It passes Project, ActiveTableName, clsProject.SelectedData, the WRDB station types and the stations basemap, which falls back to the general basemap. It also passes Gis.frmGIS.enumMode.DefaultMode and clsApplicationSettings.enumGisOutputOption.None. Those two members probably do not match what the enumerations declare; the usable values look like Normal and Pnts. I still need to check both enum declarations to confirm this. The other changes going in at the same time make the same kind of fix elsewhere, aligning enum references such as table types, database type, SQL type and roles with their real names.

I could add DefaultMode and None as aliases to the enums instead. I won't, because that leaves two names for one meaning. Pnts is the right output here because this command maps stations, so points are the natural output. The mnuFileGISAnimate branch just below also opens GIS and needs a look for the same kind of mismatch. A test should confirm that the project builds and that File > GIS opens frmGIS with mode Normal and output option Pnts.